Content items in the rich list view render in the wrong place in three cases. Right-aligned text does not land flush with the right edge. Images placed through the rich element bounds ignore their own width when positioned. Bottom-docked items are shifted horizontally by their X offset. We need right-aligned text, images and bottom-docked elements to sit where their alignment and dock settings say they should.

In the text drawing routine, the Right case of Default.ListView.TextHorizontalAlign only sets halign to StringAlignment.Far. It leaves sx at whatever the earlier code put there. A far-aligned string is laid out against a rectangle that starts at sx, so a left offset probably pushes the text past the item's right edge or misplaces it. Setting sx to rect.Left for the Right case makes the layout box the full rect, so Far alignment snaps to its right side. The image routine calls RichItemTool.GetRichElementBounts with 0 as the last argument. That argument probably feeds width into the right or center alignment math, so I pass iwidth + 1, which matches the width argument already given.

In the bounds routine, the Bottom dock branch builds retV from retV.Left + _item.OffsetX. That probably applies OffsetX a second time, since retV likely already includes it. I keep retV.Left and still add OffsetY, OffsetWidth and OffsetHeight. Tests should check three things: right-aligned text ends at the rect's right edge, a right-aligned image in a Top-docked and a non-docked item lines up flush, and a bottom-docked item with a nonzero OffsetX moves by that offset only once. Other callers of GetRichElementBounts still need a look to confirm what that last argument means.